The game's console saves and loads its files on the user's desktop. On a machine with no Desktop folder in the home directory, for example a headless test box, those saves have nowhere to go. Each run should start with a usable desktop location so that saving and loading through the console works.

Today the host's start-up resets the engine, points Application.persistentDataPath at DataFolder, seeds the random generator, registers the scenes and loads the first scene. Nothing makes sure the desktop exists. The game resolves the desktop through the usual special-folder lookup, which on Linux probably honours XDG_DESKTOP_DIR. So on a bare machine the path it gets back is one that does not exist.

I'll check for a Desktop directory under the user profile. If there is none, I'll set XDG_DESKTOP_DIR to a Desktop folder inside DataFolder and create that folder. I prefer this to editing the game's save code because the game stays untouched and only the environment changes. When a real desktop exists, nothing changes. The CityTests helper already redirects to the same folder per test. A test should save from the console and then find the file in DataFolder's Desktop.